In the customer portal's account area, credit memos and receipt money that has not yet been applied to an invoice are not reflected properly. A customer with a credit memo and a partly applied payment sees invoice counts, a current balance and an aging total that leave these out. Credit memos should appear and be counted in the invoice tiles and lists. The current balance should equal the aging total less any unapplied receipt amounts, and the aging page should show that same figure, so that what customers see matches what they actually owe.

The existing test sets up two open invoices of 10 each, I-30 and I-31, and expects the Invoices tile and the Mode=2 list to agree on a count of 1. Nothing in it covers a credit memo or a receipt, so the account summary and aging could ignore both and the test would still pass. I am extending this scenario rather than writing a new one, because the data it needs is already in place. The queries behind LoadAccountSummaryAndInvoices and the AccountAging page still need a look. They probably filter by invoice Type, or never read ARReceipts at all.

I add a credit memo CM-5 of Type 'CM' with a total and balance of -5. I also add a receipt R-1 of 50, of which 20 is applied to I-31 through ARReceiptApplications. The insert does not change I-31's Balance, which stays at 10. The invoice balances therefore total 10 + 10 - 5 = 15, and the receipt contributes only its unapplied 30, giving a current balance of -15. The edge I want covered is a balance that goes negative. The JSON must carry "CurrentBalance":"-15", and the aging row must render as "<td>$-15.00</td></tr>". That forces both the sign and the currency format to be handled.

The test should also show that the tile and the list agree in both modes. With the credit memo, the Invoices tile and the Mode=2 list go to 2 each. The InvoiceHistory tile and the Mode=1 list should count all three documents. TileAndList compares the tile against the list, so any place that still leaves out credit memos shows up as a mismatch. The Gateway call and the aging page are checked separately, because they compute their totals on separate paths.